On the blog's front page, a visitor who still has the tUser cookie but lacks the tGUID cookie hits an error, because the page builds the admin link from tGUID. The page should render normally in that case. The admin/logout links should appear only when both cookies are present.

Right now the block that decides whether to show the "后台管理" and "退出" links checks only that the tUser cookie exists. Inside that branch it reads Request.Cookies["tGUID"].Value to build the main.aspx link. If tUser is there but tGUID is not, the Value access hits a null, probably because the cookies expired at different times or were cleared one at a time. The exception then takes down the whole front page for that visitor.

The simplest fix is to require both cookies in the same condition before entering the branch. With only one of them, the visitor falls through to the anonymous output, which is the sensible result. I could also default the id to an empty string, but a link without a valid GUID would be useless. The gAdminPath handling stays as it is. A test should request the page with only tUser set, then expect a normal response without the admin link. With both cookies set, the link should carry the tGUID value.